The skill camera preview scene always plays "whirlwind". Nothing at launch can pick another move from data/SkillCameraList.json. I want to name the move right after the scene name, as in "--scene SkillCameraEditorScene dash", so any camera move can be checked on its own.

Today SkillCameraEditor sets preview.PrevewSkill to the literal "whirlwind". The --scene option takes exactly one argument. I'll let Program read an optional word after the scene name into a static Scenes.Preview. It only takes that word when it exists and does not start with "--", so "--scene X --assets D" still works. The scene copies Preview into PrevewSkill when it is built. Reading a static at build time keeps the scene builder free of argument parsing. It also lets a test set the move the same way the command line does. The default stays "whirlwind", so a bare --scene behaves as before.

The test needs to check that the value is taken at load time. So it sets Preview to "dash", loads the scene, then sets it back to "whirlwind". After 0.3 s, the "dash" camera should have a field of view under 45, its rig should sit more than 1 unit from the default 0,6,-8 position, and the camera should not be playing "shake2". Those checks hold only if the default camera view exists on the rig. So I'll move the FeatureCamera setup into CameraRig.